The "notify when a player joins" checkbox in the server settings form behaves backwards. It is tied directly to the ARK setting DontAlwaysNotifyPlayerJoined, so ticking it suppresses join notifications instead of enabling them. Loading an existing config also shows the box in the inverted state. The checkbox should mean "notify on join": ticking it should turn notifications on, and the form should show what the config actually does, so admins are not misled.

Right now the load code sets PlayerJoin.Checked straight from the DontAlwaysNotifyPlayerJoined key with a "false" default. The save code writes PlayerJoin.Checked.ToString() back to that same key. The round trip is consistent with itself, but the meaning is inverted. The key is a negative ("don't notify"), while the control reads as a positive, like its neighbour PlayerLeft, which maps to AlwaysNotifyPlayerLeft. So a ticked box writes DontAlwaysNotifyPlayerJoined=True and silences join messages. I'll keep the ini key name, since the server reads that name. I'll invert the value at both ends: on load, negate ReadBool's result, and on save, write (!PlayerJoin.Checked).ToString(). Renaming or relabelling the checkbox to "don't notify" would also work, but it would break the parallel with PlayerLeft and leave users with a double negative.

The default deserves care. The ReadBool default of "false" for the missing-key case now means the box shows as checked, which matches the server's default of notifying on join. Both sides have to flip together. If only one side flips, every load/save cycle toggles the stored value. The test should tick PlayerJoin, save, and assert that the output contains DontAlwaysNotifyPlayerJoined=False, pinning the inverted mapping through the real save path.